Two map bugs need fixing, with tests that pin them down. The first is in the random event that hands out an item. Once the hero has been given every gold item, choosing that event can fail, and then no item arrives. It should still give an item, such as a suit item. The second is the boss brick's masks, which show the wrong state. At map start the boss should show as locked. Once every column has a fought monster, all of its masks should clear.

In randomEventUI, case 8 rolls r8 against goldItemPercent and then picks an index from hero.goldEquipment. When that list is empty, the pick from an empty list cannot give a valid entry, so the event probably throws and the hero gets nothing. The guard I want adds a check that goldEquipment.Count is above zero. With that, an empty pool falls through to the other branch, which should give a suit item. I'd rather guard here than refill the gold pool, because emptying the pool means every gold item has already been handed out. To test it, I clear hero.goldEquipment and set badOptions and goodOptions on r.rb so that option 8 always comes up. I run choose b1, choose g1 and confirm five times. Then I check that the knapsack count plus the non-null heroEquipment count has grown by exactly five.

For the boss, gameLevelControl toggles mask2 for both state 1 and state 3. The open state should turn off mask1, and the locked state 3 should turn on mask3. So I switch those two calls. The test starts the map and expects (true, false, true) for mask1 through mask3. After every column is marked and the map reloaded, it expects all three masks to be off. I fetch the boss component again after Reload, because the old reference is probably stale.

The Host setter fix for struct paths and the shop discount bounds go along with this work, but the tests in this file don't rely on them.